The process-launching helpers in the Utils namespace (running wceload.exe with arguments, opening a file, opening a file with parameters) should keep starting real operating-system processes. Once a separate `Process` type lives in the same namespace, these helpers must not pick it up by mistake, so the project still builds and behaves as before on the desktop.

Each helper builds a `ProcessStartInfo`, creates a `Process` inside a `using` block, assigns `StartInfo`, and calls `Start`. The bare `Process` name only works because nothing in `XmlUtils.XmlControl.Utils` is called `Process`. C# looks at types in the enclosing namespace before types brought in by `using` directives. So if the desktop port adds a `Process` type to this namespace, which seems likely, these lines bind to that type. The build then fails, or the helpers call the wrong members.

I'm writing out `System.Diagnostics.Process` in full at all three sites. Renaming the other type would spread into its callers. An alias at the top of the file would lose to the namespace member anyway, because the alias is only consulted after the namespace's own types. `ProcessStartInfo` can stay unqualified while it has no clash, but I should check for other ambiguous names in this file. Apart from the type name, the bodies of the `using` blocks stay the same. A test should launch a harmless file through the open-file helper and confirm that a real process actually starts.